The dialog's dismiss callback never reaches the caller: a listener registered with SetOnDismissListener is not invoked when the dialog closes. Callers rely on it to clean up or continue their flow after the dialog goes away, so it must fire reliably after our own cleanup.

During setup, the dialog registers its internal dismiss listener through this.SetOnDismissListener. Since the class keeps a caller-supplied listener in onDismissListener, SetOnDismissListener is probably overridden to store into that field. If so, the setup call overwrites the caller's listener with our own. The dismiss handler then runs onDismiss() and calls SetOnDismissListener(null), which probably clears onDismissListener too. It releases view, mainContext and the buttons, and only after that checks onDismissListener. By then the field is null or points at the wrong listener, so the caller is never notified.

I'll make two targeted changes. The first sends setup registration through base.SetOnDismissListener, so the framework gets our internal listener without touching the caller's field. The second copies onDismissListener into a local before the null reset, and invokes that local afterwards. This keeps the existing clearing, which drops references, and I don't have to reorder the cleanup. I'll check the override to confirm these assumptions. A test should register a listener, dismiss the dialog, and assert it is called exactly once. It should also cover dismissing with no listener registered, to show nothing throws.